The Google login button renderer on Android misbehaves when it is recreated or when more than one is alive. Each renderer registers an auto-managed Google API client with the activity under the same default slot, so a second button on the same activity clashes with the first. When the renderer is disposed or its element is swapped, the Forms button keeps its click handler pointing at a dead renderer. Disposal can also run twice or from the finalizer and touch a client that is already gone. Login buttons should be created, reused and torn down cleanly without crashes or leaked handlers.

Today OnElementChanged subscribes Handle_Click on the new element and never unsubscribes the old one. Dispose calls base.Dispose, then unconditionally calls StopAutoManage on the activity and Disconnect on ApiClient. The client builder calls EnableAutoManage with only the activity and the failure listener. With that overload the activity manages one client under a default id, so a second renderer on the same FragmentActivity tries to register into an occupied slot. That is probably why a page with two Google buttons, or a re-rendered page before the old renderer is gone, fails.

The fix I want is to hand each client its own id. A static counter on the renderer, incremented on every build and passed to the EnableAutoManage overload that takes a client id, is the simplest approach. It needs no bookkeeping of which ids are free, since the number of renderers over a session is small. I could instead try to stop auto-manage on an old client before building a new one. But that ties one renderer's lifetime to another's and still breaks when two live at once.

For handlers, OnElementChanged detaches Handle_Click from e.OldElement, and Dispose detaches it from Element when disposing. Dispose has to tolerate being called from the finalizer and being called more than once. So after base.Dispose it returns early when not disposing or when ApiClient is already null. Otherwise it clears the static Instance if that instance is this renderer, so later activity results don't go to a dead object. Then it stops auto-manage with the same FragmentActivity cast as at creation, disconnects, and nulls ApiClient so a second call returns at once. The cast still throws for a non-FragmentActivity context, the same as at creation, and I leave that alone. The Facebook login renderer shows the same pattern. Its old element's click and callback need releasing on element change, and its Dispose should call base.Dispose.

A test should pin down three things. First, two Google renderers on one activity both build clients without throwing. Second, disposing a renderer twice, or finalizing it, does not throw. Third, after an element swap or disposal, clicking the old Forms button no longer reaches Handle_Click. Where it's feasible, it should also check that Instance is cleared when the active renderer goes away.